Opening a note from outside the app ignores the user-id part of the hand-off value. The value has the form "local id:hashed user id", but only the local id is ever picked up, so the target note can be resolved without knowing which user it belongs to. Separately, the import dialogs (txt, zip and the third file-import path) remember the last folder by cutting the chosen path at its last backslash, which throws when there is none. Both parts of the open-note value should be read, and the remembered folder should come from the file's real directory.

The SendTo_OpenNote handling trims the value, splits it on ':' dropping empty parts, and reads arg[0] into local_id. The second part sits in an else-if on the same array check. Any array long enough to have a second element also has a first, so the first branch always wins and arg[1] never reaches id. That is the bug. The fix is to make the second check its own if, so both parts are parsed independently. A single-part value still gives only local_id, and id stays 0 as before. I'll also update the comment so it says the second part is the hashed user id.

The three file-dialog handlers set TNAppParam.UserSetting.LastSelectedPath with FileName.Substring(0, LastIndexOf("\\")). If there is no backslash, LastIndexOf returns -1 and Substring throws. It also ignores forward slashes. Path.GetDirectoryName already does this job properly, so I'd rather use it than add my own index guard. The same pattern is being replaced in the MD5 form and the DB path code, so the whole codebase moves together. One edge case: GetDirectoryName can return null for a root path, so the null the setting might now hold is worth a quick look where LastSelectedPath is later used as InitialDirectory. Path is written unqualified here, so the file needs System.IO in its usings; I still need to check that.

The top panel call changes to pnlTop.Init("line_3", 2). This is probably tied to an Init signature changing elsewhere. I still need to confirm what the second argument means there and that every other caller agrees with it. The doc comment on ImportFromTxt also needs to describe the last-used directory as the file's directory.

Tests should cover the open-note parsing: "12:34" gives local_id 12 and id 34, "12" gives 12 and 0, and an empty value leaves both at 0. For the path helpers, a normal "C:\\data\\a.txt" should still produce "C:\\data". A bare file name should no longer throw.